Clicking the submit button on the knowledge-base settings form can crash or silently lose data. If no node is selected in the agent tree, the handler throws. If the saved configuration XML cannot be read, the code walks a null list and fails. If writing the file fails, the error is swallowed, the user believes the save worked, and the agent still gets told that the knowledge base changed. Saving should fail visibly with a message, should not notify agents after a failed save, and should do nothing when no node is selected.

Right now btnSbmit_Click reads treeAgent.SelectedNode.Tag straight away. With nothing selected that is a null reference. Once the personal config file exists, it calls DeserializeXML<FaqMan>(menegementUrl). The doc comment says that call returns null rather than an empty list when the file is missing or malformed, yet the result goes straight into a foreach. SerializeXML wraps the whole write in an empty catch. So a locked file, a bad path or a serializer error disappears, and the handler carries on to the code that messages agents about the change.

My fix starts by returning early when SelectedNode is null. Every later step depends on the node's Tag and Level, so there is nothing sensible to do without one. I treat a null list from DeserializeXML as an empty list, so a corrupt file gets replaced rather than crashing. I could give SerializeXML its own user-facing handling, for example a bool return. Instead I remove its empty catch and let exceptions reach the caller. That keeps the helper generic. The click handler then wraps the whole load/modify/save block in one try/catch, shows "保存失败!" with the exception message, and returns before the notification step. A single catch also covers read-side and list-handling failures, not only the write.

One edge case remains: SerializeXML closes the stream only on success. Now that exceptions propagate, a failed Serialize leaves the FileStream open until it is finalized, which may be worth a using block. I also need to look at other callers of SerializeXML, since they now receive exceptions they never saw before. Tests should cover three cases: no selection does nothing, a malformed XML file is overwritten with the new entry, and an unwritable path shows the message and sends no agent notification.